The studio self-check for live pitch correction passes too easily. It accepts a streamed 432 Hz tone as corrected if it lands within 35 cents of A4, but 432 Hz begins only about 31 cents flat. A corrector that does nothing therefore passes. The check should require the result to actually land near A4.

In StudioVerification, the live pitch check takes the median detected frequency of the streamed corrected output and converts it to cents against 440 Hz as 1200·log2(f/440). It passes when that value is under 35 in magnitude. The comment next to it says 432 Hz starts about 31 cents flat. An uncorrected signal is already under 35, so the check cannot tell working correction from none. Widening the input offset would also work, but the simpler fix is to tighten the bound. A tolerance of 10 cents is the same one the core pitch test uses for offline correction, so I'll tighten the threshold to 10 and update the message to match.

The zero-median guard stays the same. The block-boundary check that follows also stays as it is. The one risk is that streaming correction settles less tightly than the offline path. If so, a bound of 10 could fail on a genuinely working corrector, and that is worth confirming when I run the verification.